Game code that talks to the CNGS service does not compile against our constants class. It names social networks as Facebook, Twitter, MySpace, GameCenter, GAME_CENTER and GAMECENTER_APP, the file storage type as FILE_SYSTEM, the offer success code as SUCCESS, and two profile collection flags, CP_PROFILE_COLLECTION_FLAG_A and CP_PROFILE_COLLECTION_FLAG_B. It also opens with `using CNGSDefines;`, and no such namespace exists. All of these names need to resolve to the values the service already uses, so this code builds without being rewritten.

CNGSConst defines SocialNetworkType with FACEBOOK, TWITTER, MYSPACE and GAMECENTER, followed by COUNT. It also defines the storage-type enum, ending at BST_UNKNOWN = 4, and GOfferErrorCode, which ends with GOFFER_ERROR_UNKNOWN. None of the spellings the calling code uses exist, so every reference fails to compile. The cleanest fix is to add the missing names as aliases that point back at the existing members. Renaming the members, or making callers cast raw ints, would break current users.

I place the aliases after COUNT and after GOFFER_ERROR_UNKNOWN, each with an explicit value. That leaves the implicit numbering of COUNT and of the "last value" error check where it is. FILE_SYSTEM maps to BST_FILE. The two profile flags become int consts holding the characters 'A' and 'B'; these are new, so I need to check how the service reads them. The namespace is a problem of its own. A namespace with no types is not visible to another assembly, so `using CNGSDefines;` needs at least one type inside it. An empty internal static class is the smallest thing that should do that, and I leave a comment explaining why it is there.

Aliasing has side effects. Enum.GetValues will now return the same values more than once. ToString on FACEBOOK, or on GOFFER_SUCCESS, may return either of its names. Any code that loops over these enums or logs them needs a look. A test should check three things: every alias equals its target, COUNT and GOFFER_ERROR_UNKNOWN keep their numeric values, and a separate assembly can compile `using CNGSDefines;`.